Tests that check that saved PlayerPrefs survive a restart of the game each handle a temporary prefs file themselves: creating it, starting the game twice, and deleting it. The new option and in-race tests need the same thing. This should be a single shared step in the test base class, and the file should always be cleaned up, even when an assertion fails.

Right now the menu test and the constants-and-store test each call Path.GetTempFileName, delete the file so the first start begins with no saved prefs, call Game.Start(false, 1, file) and Engine.Run(1), and then start the game again. Each one deletes the file itself, after waiting or after starting the second world but before its asserts. The coming option and in-race tests would repeat this. I am adding a protected helper to the base class. It makes the path lazily on the first call and deletes the file at once, so the first world starts empty. It reuses the same path on later calls, so the next world reads what the first one saved.

Cleanup moves into Dispose, guarded by a null check, so tests that never restart are unaffected. The delete also runs before the check on Engine.Errors. One detail: the second start in the menu test used to skip Engine.Run(1) and go straight to Wait(0.1f). Through the helper it now runs one step first. A test should check that the volume set before the restart, 0.25 in the menu test and 0.6 in the options test, is back after it.